The socket services code has accumulated small clutter: a redundant boolean ternary, a buffer that is allocated and then immediately thrown away, an unused local in the chunk request method, and a bare literal passed as the image format when building PDF pages. I want it cleaned up so it reads clearly, with no change in behavior.

In the chunked upload loop, `lastChunk` is computed with `? true : false` on a comparison that is already a bool. Each chunk's `buffer` is allocated with `new byte[size]` and then replaced right away by `file.Skip(start).Take(size).ToArray()`, so that first allocation is wasted. In `ChunkRequest`, `path` is built from `url.Split('?')` and then never used. I can collapse the first two and delete the third without changing what gets sent. The bounds stay exactly as they are: `end` is still capped at `file.Length`, and `lastChunk` is true when `start + length >= file.Length`.

The PDF loop calls `createImageFrom(image, 1, imageQuality)`. That literal 1 hides its meaning. I'll pass `(int)FileType.jpeg` so the intent is visible, and cast rather than change the method signature. Before I do, I need to confirm that `FileType.jpeg` really equals 1. If it doesn't, the output format changes. A test should pin the chunk boundaries and the last-chunk flag for file sizes that are and aren't exact multiples of `length`, and check that the generated PDF images are still JPEG.